The preview adjustment code and the scan settings UI compare combo indices and INI setting values against bare numbers like 0, 1 and 2 to mean document types, scan modes and similar options. Nobody can tell what "== 2" means without reading comments that may drift. Those checks should name the option they mean, so the code is readable and stays correct if the option values move.

In this file the contrast, brightness and gamma presets are picked by comparing Prescan.scanUI.ComboBox_DocType.SelectedIndex to 0, 1 and 2. The black/white threshold is set to 50 and then cleared to 0 whenever m_nRentelixIni_SettingSection_OriginalType is not 0. The comment there says "original type 0", so the 0 clearly means the first document type. The same raw numbers show up for scan mode, color dropout and the ultrasonic setting in the UI code. The PanelScanApp.Module enums already name these values: OriginalImageType.LineArt, Photo and Custom, and UISettingIniScanMode, UIDropoutColor and UIStopScanAfterUltrasonicSetting. I'll compare against those, cast to int, because SelectedIndex and the INI fields are ints.

Behaviour must not change. That holds only if LineArt is 0, Photo is 1 and Custom is 2. I still need to confirm those values in the enum definition, and the same for the scan-mode members against the combo order. I'm keeping the int fields rather than retyping them as enums, which would spread into INI load and save code. A test should check that each document-type index still produces the same contrast, brightness and gamma, and that the 50 threshold applies only for LineArt.